The plan area dialog code names its local variables in ways that are hard to read. Some have an underscore prefix that makes them look like class fields, some are vague temporaries, some are PascalCase like types, and one local is assigned but never used. The command that opens the dialog has the same PascalCase problem. I want local names that say what each thing is and follow the usual camelCase style, comments that match the new names, and no dead locals, so the code is easier to maintain. What the dialog shows, preselects and creates on OK must not change.

The dialog-building code loops over the plan areas. For each valid one it makes a ListItem for the plan area and a second ListItem for its venue, and sets the venue item as the first item's Parent. Those locals are called tmpListItem and tmpSectionItemValue. The second name is misleading, since it holds a venue and not a section. The dialog view model lives in a local called _listInput. That underscore prefix is normally kept for fields, like _planAreaItems in the same class, so a reader could easily think the dialog object outlives the method. In PlanAreaDialogOptionOk, the venue for a newly created plan area goes into LVenue, a PascalCase local with an unclear "L". Just above it, listId is set from listItem.Parent.Id and then never read.

Nothing here is broken at runtime. The cost is readability and the chance of misreading scope or purpose, so I'm keeping this to a rename. I'll use planAreaListItem and venueListItem for the pair, listInput for the view model and parentVenue for the looked-up venue. parentVenue works because the comment already explains that Parent holds the chosen venue. I'm not going to restructure the method, pull out helpers or change how the default venue is matched. The comment notes that the combo preselection matches on Description while the OK handler matches on Id. That asymmetry may deserve its own look, but mixing a behaviour question into a naming cleanup would make both harder to review.

The comment in the OK handler names LVenue directly ("If no venue has that Id, LVenue is null"). It has to say parentVenue now, or it will point at a name that no longer exists. The calls that use the venue, CreateNewPlanArea and the PlanArea constructor, just take the renamed local. The command that opens the dialog has its own PascalCase local, PlanAreaDialog, which is named like a type even though its type is OpenPlanAreaDialog. That one should become planAreaDialog to match.

There is one subtle effect of dropping listId. Today listItem.Parent.Id is read eagerly in that assignment, so a new item with a null Parent throws right there. Once the line is gone, Parent.Id is only read inside the FirstOrDefault lambda, which runs only when VenueItems has at least one entry. With an empty venue list and a null Parent, the code would carry on with a null parentVenue instead of throwing. The items built here always get a Parent. Whether items added inside the dialog always get one depends on ListInputViewModel and still needs checking. Either way, the exception would be caught by the handler's surrounding error handling, so the practical difference is probably small. I'll still keep it in mind rather than call the change purely cosmetic.

Other than that, the event wiring (OkClicked, CancelClicked) stays the same. So do the combo setup, the help settings and the call to Show on the view model. Only the names differ. I'll search for any remaining references to the old names, including in comments, and make sure the project builds.

A test should pin down the behaviour around the rename. Each valid plan area produces a list item whose Parent carries its venue's description and Id. The combo box preselects the item whose Description equals the selected venue's, or nothing if none matches. On OK, an item with a new Id creates a plan area whose venue is the one whose Id matches the parent's, and that venue is null when no Id matches. A small check that opening the dialog from the command still runs inside the transaction and commits would cover the caller's rename.